In the save/load system test, the check that no new day was rolled filters the WorldAnimal list and then asserts the filtered result is empty. That form trips the xUnit analyzer and gives an unhelpful failure message. The same check should be expressed as the idiomatic xUnit assertion, so the build stays warning-free and a failure says which animal broke the rule.

The test asserts that after loading, no non-shop WorldAnimal exists, which shows that no new day was rolled. Right now it does this by passing the result of Where(a => !a.isShopAnimal) on Play.All<WorldAnimal>() to Assert.Empty. The xUnit analyzer flags this pattern and suggests Assert.DoesNotContain with a predicate. That version reports the offending item on failure, while the current one only says the filtered sequence wasn't empty.

I'm switching to Assert.DoesNotContain(Play.All<WorldAnimal>(), a => !a.isShopAnimal). It has the same meaning: it passes only when no animal has isShopAnimal false, and an empty collection passes in both forms. The comment stays. Nothing else in the test changes, and no production code is touched. Other tests in the project may use the same Where-then-Empty pattern and are worth a quick look, but they fall outside this one fix.